Several local variables in the Facebook login and sharing code have names that hide or misstate what they hold. The user data object is just `fb`, the timestamp is `myDate`, and the stored time is called `epochInSeconds` even though it counts seconds from year one, not from 1970. The feed properties are simply `dictionary`. A reader can easily misjudge what the stored Facebook info time means. These locals should have names that say what they hold, with behaviour left exactly as it is, in line with the same clean-up in the other files.

After parsing the Facebook response into `dict`, the login path fills a `FacebookData` object named `fb`. It sets installed friends from the "friends" entry, or an empty array if that entry is missing. It sets the first and last name, gender with an empty fallback, and locale with an "en_US" fallback. It builds a `LoginCmdOut` from that object, sends it, then stores a time for the user id through `StorageUtil.SetFbInfoTime`. That time is `DateTime.UtcNow.Ticks / 10000000`, held in a variable called `epochInSeconds`. The existing comment already says the value counts from 0001-01-01 and not from 1970, so the name contradicts the comment next to it.

The problem is naming, not logic. `fb` could be mistaken for the `FB` SDK class used on the same line, as in `FB.AccessToken`. `myDate` says nothing about the fact that it holds the current UTC time. `epochInSeconds` invites the reader to treat the stored value as a Unix timestamp. I plan to use `facebookData`, `now` and `nowInSeconds`. In `SendTimelinePost`, the null `Dictionary<string, string[]>` passed to `FB.Feed` fills the feed's properties slot, so `properties` fits better than `dictionary`.

I considered fixing the time scale itself, by dividing by `TimeSpan.TicksPerSecond` or switching to a true Unix epoch. The reader in `DataManager` computes its timestamp the same way, dividing `Ticks` by `TicksPerSecond`. It subtracts the stored value and compares the result against a 172800-second, two-day window. If I moved the writer to a 1970 base, values already stored would no longer be on the same scale as newly computed ones, and the two-day check would misbehave. That is a behavioural change with migration concerns, so it does not belong in a rename. I keep the divisor and the arithmetic exactly as they are. I also leave the unchecked indexing of "first_name", "last_name", "name" and "id" alone; that is a separate question from naming.

The renames have to be complete within each scope. Every use of `fb`, including the argument to `LoginCmdOut`, must become `facebookData`. `nowInSeconds` must be the value passed to `SetFbInfoTime`. Nothing outside these methods refers to the locals, so no callers need to change. The comments stay as they are, since they already describe the values accurately.

The same sweep runs through other files. `WelcomeView` gets `storedUserId`. `DataManager` gets `storedFbInfoTime`, which also makes clearer which side of the two-day subtraction comes from storage. `OfflineManager` gets `endTurnCmd` and `joinTableCmd`. `ConnectionManager` gets `dataPackage`, `commandReader` and `playerProfile`. The screenshot upload gets `upload`. Each is meant to be a local rename only.

A test should confirm that nothing observable moves. Given a fixed response dictionary, the `LoginCmdOut` should carry the same name, id, secret, device id and `FacebookData` fields as before, including the "en_US" and empty-gender fallbacks. The value written by `SetFbInfoTime` for a fixed clock should still equal `Ticks / 10000000`. `DataManager`'s two-day comparison should behave the same against that stored value. For `SendTimelinePost`, the feed call should still receive a null properties argument, and the lobby should still be hidden.